Typing a malformed wait command into the console client, such as "wait soon", crashes the program instead of being handled like any other unrecognised input. Bad or out-of-range durations should be rejected gracefully so a typo does not kill an interactive session.

Right now the read loop in Program.Main sends any line starting with "wait " straight into double.Parse and then Thread.Sleep. So "wait soon" throws a FormatException. A negative value, or one too large for Thread.Sleep to accept, probably throws as well. I'll use double.TryParse with the invariant culture instead. The wait branch will then run only when parsing succeeds and the value is at least zero and below int.MaxValue / 1000 seconds. Any other input falls through to the existing else-if branch for non-empty lines, which handles unknown commands. That is simpler than adding a special error message for wait, and it keeps all the bad-input handling in one place.

The test should drive Main through a redirected stdin with "wait soon" followed by quit. It should check that the output echoes "> wait soon" followed by the commands listing. The test must restore Console.Out afterwards, and it needs System and System.IO imports.